Reviving the fighter after a game over is supposed to cost coins, but today it costs nothing on any path. A normal paid revive should take the fee from the player's saved coins and refresh the display. A forced revive, and the other revive path, should stay free.

Both revive routines in Fighter hide the GameOverTable, refresh the life bar, play the reborn effects and call gameManager.PayScore(). PayScore has an empty body, so no revive ever charges anything. I am giving PayScore a real body. It reads the "HS_Coins" string from PlayerPrefs, parses it, subtracts payFee, writes the result back and calls ShowScore(). Once PayScore does real work, every call site matters. The first routine already has a force flag in scope, so I charge only when force is false. The second routine should not charge at all, so I drop its call instead of adding another guard.

Two points still need a look. int.Parse will throw if "HS_Coins" was never set. Nothing here checks the balance before paying, so whatever offers the paid revive probably has to confirm the player can afford it. A test should check three things. A non-forced revive lowers the coins by exactly payFee, once. A forced revive and the second routine leave the coins unchanged. The shown score matches the stored value after paying.